The circle paper cup inspection needs to work end to end from .NET, and nothing checks that it does. A user places a ring search region around the cup and trains on one good image. The inspection should then find the seam on a new image at whatever angle it sits, ignore the dark shadow that runs beside the seam, and report a real stain as a defect. It must also survive serialization with its trained model intact. Without a check covering this, a broken seam angle, mask placement, stain position or lost model would go unnoticed.

The test class already round-trips inspections through `RoundTrip` and builds gray images with `DeltaImageTests.Gray`. I can reuse both. What's missing is an image with a known seam, a known shadow and a known stain, so I'll write a small `Cup(seam, stained)` helper. It draws a 48 × 48 field of gray 128 centred on (24, 24). Between radius 9 and 17 it puts a bright 255 seam 12 degrees wide at the given angle, with a dark 20 shadow on one side from 6 to 10 degrees off. The angular offset wraps into −180..180 so a seam at 0 degrees works on both sides of the axis. When stained, it adds a dark 3 × 3 block about (33, 33), which is 13 out at 45 degrees and well away from the seam.

I train on a seam at 90 degrees and execute on one at 0. That way the test shows the trained line profile is found at a new angle, not just matched in place. The seam line region should then centre at (37, 24), 13 out along the seam. The mask should centre at (36, 24), which the test describes as the middle of the stain band from radius 10 to 14. The shadow beside the seam is as dark as the stain, so if the mask failed to cover it there would be extra defects. Asserting exactly one defect, at the stain, pins that down. I'm leaving the stain's area loose, between 4 and 12, around its nine pixels, since segmentation may trim or pad the edges.

The parameters follow the image. `LineLevel` 200 sits below the 255 seam and above the 128 background. `Threshold` 64 is under the 108 step from background to the dark 20 pixels. `MinStainArea` 4 keeps a nine-pixel stain. `StainMaskRegionRange` and `StainRegionWidth` get small values I expect to size the mask and the band; how the native side interprets them probably still needs a look.

The edge cases belong in the same test. A plain circle region should be refused as a search region, because the inspection works on a ring. `Execute` should return false before `Train`. After training, the round trip must carry the model as well as the parameters. So I run `Execute`, and check the seam and the defect, on the deserialized copy rather than the original.